The PW image drawing code casts values to int even though they are already ints. Examples are the line position, sample count, sample start and end, and the DSC width and height. These casts add clutter and hide the real types. Clean them up across the PW drawing code so it reads plainly, without changing behaviour.

In this method, lineSelected, sampleCount, sampleStart and sampleEnd are all read from currentPWImage.rawPW or from probeCap.imagingParameter, and each is wrapped in an (int) cast. steerDegree, read from the same rawPW object, is already assigned without a cast, and in another method linePos goes straight into an int. That suggests these fields are probably already int, so the casts do nothing. The plan is to drop the casts and assign directly. If any of those fields were a wider or floating type, the compiler would reject the assignment. That gives a quick check that no value was being narrowed on purpose.

The same cleanup belongs in the sibling methods as well. GetDscWidth and GetDscHeight are cast to int. A redundant (USRawImage) upcast sits in front of currentPWImage.probeCap. The float cast on the loop index in the measure offset is not needed either, because height * i already promotes to float. No test changes should be needed. A build plus a visual check of the PW measurement line and gate positions is enough to confirm they still render the same.